The tag panel and cell-template APIs are hard to read and misleading. The switch that shows a close icon on a hovered tag is called "disabled shown". The close icon's hit rectangle is stored as "text bounds". Adding colour sets and labels goes through methods named just K. Callers and tests should read as what they do: showing removal, the close-icon bounds, adding a colour set, and adding a label.

Right now TagFlowPanel keeps a disabledShown flag. When it is set and a tag is selected, painting draws a close icon and stores that icon's rectangle through tag.TextBounds. OnMouseDown then removes the tag when the click falls inside TextBounds. The behaviour is fine, but the names say the opposite of what happens. ItemPainter.K and CellTemplate.K look alike, yet one adds a colour set and the other adds a label. I'm renaming them to SetRemovalShown/IsRemovalShown, CloseBounds, AddColorSet and AddLabel. I'm not adding aliases next to the old names, because that would leave two ways to say the same thing.

The tests use these members directly, so they must move with the rename or they stop compiling. The removal test should keep its current steps: turn removal on, hover tags[1], refresh so painting records the close rectangle, click just inside CloseBounds, then assert that only tags[1] was reported removed and that tags[0] and tags[2] remain. The right-edge painter test and the tree test that builds red, green and blue sets only need the new AddColorSet and AddLabel calls. Other callers probably still need a look.